Room actions from the server should play on players in the room, the local player's own actions included. At present the action manager's template tables stay empty unless some caller remembers to load them, so a lookup finds nothing and the action does not run. The manager should be ready to use as soon as it exists.

Today the manager's constructor creates the empty singleTemplates and interactiveTemplates dictionaries and reads messageConfig. It does not fill them. LoadTemplates exists, but a caller has to invoke it separately, and the test helper that builds the manager does exactly that. A new room-action handler is about to call NonDanceActionManager.Instance().TryApplyAction. If nothing has loaded the tables first, that lookup finds nothing. I could have the handler or the session start-up call LoadTemplates. But LoadTemplates throws on a second call, because Dictionary.Add rejects duplicate keys. That makes "call it somewhere" fragile. Running it once in the constructor, right after the dictionaries exist, ties loading to creation and guarantees it happens whenever a manager is made.

The doc comment then needs to say the tables are filled as the manager is made. The test helper's explicit LoadTemplates call must go, otherwise it becomes the second call that throws. LoadTemplates stays public, so any other caller still needs checking for the same double load. Duplicate single-template commands in metadata now throw during construction rather than later. Tests should show a freshly constructed manager resolving template 5001 and the interactive template 5101 without any extra call.